Protein and nucleic-acid result tables misbehave at the edges. In a protein report (A280, A205, or Proteins and Labels) where an earlier sample has no workflow arguments, that sample should still get its row in order. The monitored-wavelength column should come from the last sample's wavelength list, and every sample that has the values should fill it. For dsDNA and MicroArray, a wavelength in the sample's list that its dynamic columns do not name should appear neither in the header nor in the row. Otherwise columns can drift out of line or samples can go missing from exported reports.

The report code builds the table header from the samples' workflow arguments. The sample-type tests pin the outcome: the header's monitored-wavelength part must end with "280 nm" taken from the last sample. That sample carries the type-specific list, "proteinlist" for A280 and Proteins and Labels and "proteina205list" for A205. I still need to check how each row is built. I suspect one of two things. A sample whose WorkflowArgs entry is missing may make the per-row lookup fail or drop the row. Or the monitored-wavelength handling may read each sample's own list instead of the list the header was built from. The related tests for diagnostics, UVVis and custom formulas share the same theme of reports tolerating missing pieces, so this is probably the same kind of gap in another report family.

The fix I want is narrow. A sample without workflow arguments is treated as having no extra settings, not as an error. The wavelength columns follow what the header already decided, so every row has the same shape. I don't want each row to reinvent its own wavelength list. That is exactly how a row ends up with more or fewer cells than the header. For the nucleic-acid side, the same principle cuts the other way. If DynamicColumns only lists A260, a "nucleicacidlist" of 280 must not add a "280 nm" column to the header or a value to the line. The header should end with the unit and A260, and the row should end with A260's "1.00".

There are edge cases. S1 and S3 both have the list-relevant data, but only S3 carries the list itself. So the test must show that S1, an earlier sample, still gets "0.500" in the last column from the quantities blob. S2 has no workflow arguments, so I only assert that it appears in position. I won't assert its last cell, because what it should hold there is less clear. The dsDNA case uses "NucleicAcid" as the report category while MicroArray uses its own name. The test has to map that, or it will look up the wrong report.

The tests should pin down four things: the header suffix, the sample order S1, S2, S3, the last cell of the rows that have the data, and the absence of unlisted monitored wavelengths. I run them across all three protein types and both nucleic-acid types so that a fix covering only one type's list key does not pass.